Game01UIShootPage is hard to read. Some declarations spell out generic list types with full namespaces and the page's own class name, even though the file already writes the short form elsewhere. Several locals have vague names such as f, i (outside a loop) and temp, so a reader has to trace each one to learn what it holds. I want the page tidied up so that bullet scaling, the bullet-limit check and the Back/undo redraw are easy to follow. Behaviour must stay exactly the same: bullet size, limit checks, history snapshots and redrawn shots.

The page keeps two history collections. userShootHistory holds the shown shots of the current attempt. userHistoryList holds snapshots of that list, which Clear inserts at the front so that each Back press reaches one attempt further into the past. The userShootHistory field, the local in the Back coroutine and the local in the Clear path are declared as System.Collections.Generic.List of Game01UIShootPage.UserShootHistory. The right-hand side in the Clear path already writes new List<UserShootHistory>(userShootHistory). That tells me the short names already resolve in this file, so the long forms add nothing and only make these lines harder to scan.

The locals are a separate problem. In the prefab-scaling method, f is the scale factor derived from the shotpointsize setting and fSizeDiv, applied to all three axes of m_goBulletPrefab. In CheckUsedUpAllBullet, i is not a loop counter. It holds either fBulletCount or fHitBullet, depending on the per-target bIsToBulletUsed setting, and it is compared against nLimitBulletCount. In the Back coroutine, temp is the snapshot pulled out of userHistoryList at m_nHistoryIndex. Each name hides what the value means, so I will rename them to fScale, nBulletCount and shootHistory. These follow the Hungarian-style prefixes the class already uses, such as m_n, f and s. I will also drop the qualifications from the two field declarations, the Clear snapshot local and the two UserShootHistory constructions in the shot handler.

I am keeping this a pure rename rather than restructuring the code. The comments around these spots describe ordering assumptions. One is that child i of the bullet list matches bullet i, because ClearDisaply already removed the old bullets. Another is that the scaled prefab affects every bullet created afterwards. Touching the logic would put those assumptions at risk for no gain. The for-loop index i in the redraw stays as it is, since there it really is an index. It is also what numbers each text label (i + 1), so it is fine.

There are a few things to check before renaming. Each new local name must not shadow an existing field. The class already has m_nSelectIndex, nSelectIndex and m_nHistoryIndex, none of which clash, but I still need to confirm that no member called fScale, nBulletCount or shootHistory exists further down the file. shootHistory is close to the userShootHistory field, so I must replace every use of temp inside the loop, including the x, y and hit reads. If I miss one, the compiler will flag it rather than the code silently reading the live list. The casts stay the same, including the as cast on the snapshot and the (int) casts on the float counters, so the types do not change. One thing I will leave alone: the as cast would yield null if a snapshot were ever some other type, and I am not changing that.

The same kind of cleanup is being applied to sibling classes: GameUIShootPage, the settings page, the main script and the data utilities. I am doing this file in the same spirit, with no changes to public signatures. The public fields keep their names and element types, so inspector serialization and any outside access should be unaffected, though I will search the project for other users of userHistoryList and userShootHistory.

No tests exist for this page, so verification is a build plus a manual pass. The project must compile without ambiguity errors on List. After changing shotpointsize, bullets should appear at the same size as before. The GoodShoot notice should appear at the same count in both bIsToBulletUsed modes, and not after a timeout. After Clear and then Back, the previous attempt's shots should be redrawn with the same positions, numbering and miss colouring, and the miss counter should still increment.